When a table is converted to bytes and back, and one of its cells holds another serialized table, the outer table comes back with the inner table's name and extra properties. Decoding should keep each table's own header data, so nested tables round-trip correctly.

At the moment, the decoder looks for the extended-data tag (FILED_EXT_BEG) and the datawindow-name tag (FILED_DWNAME_BEG). It searches with ms.IndexOf from ai_BeginPos all the way to li_EndPos, so the search covers the row data as well as the header. If the outer table has no name or extended properties of its own, but a byte[] cell holds an embedded table that does, the search reaches into that cell. The outer table then picks up the inner table's header. A round trip of an unnamed table with a sub-table named "menu2" gives back a table named "menu2" instead of "".

The header ends where the row data begins. I plan to find DATAROW_BEG once, within the current bounds, and use it as the upper limit for both start-tag searches. Only the start tags need this limit. Once a start tag is known to be in the header, its matching end tag can still be searched up to li_EndPos. I still need to check what IndexOf returns when a table has no DATAROW_BEG. If it returns -1 or 0 there, the bounded search must not break tables with an empty body. The test should round-trip an unnamed table with a nested named table. It should check that the outer TableName stays "", that the nested table keeps "menu2", and that the column values still match.